The 837 mapping writes its output elements under the wrong XML namespace. Segment and loop elements such as CAS, the AMT elements, OI, MIA, MOA, the Loop2330 group and the F1069/F93/F1032 fields all carry the old edixml 2014 namespace. The schema and the downstream readers expect the current vendor's edixml 2014 namespace. Namespace-aware consumers therefore do not recognise the elements, and validation fails. Every element the mapping emits should be in the expected namespace, consistently across all the mapping's source files, with no element left behind in the old one.

In this enumerator, each state builds its output element with CreateElement(CreateQName(name, ns), builder). The namespace is passed as an inline string literal, and every call site uses the old edixml 2014 namespace. That covers the CAS element built through seq121_join, AMT_1 to AMT_3, OI, MIA, MOA, and Loop2330A through Loop2330I. Further down, the F1069, F93 and F1032 field elements follow the same pattern. Nothing computes the namespace; each call site hardcodes it. That is why the whole mapping is tied to the old value, and why the fix means touching every one of these calls.

The cause is simply that the target schema now declares its elements under the current vendor's namespace. XML consumers match on the namespace URI plus the local name. An element with the correct local name but the old URI is, to them, a different element. So I replace the namespace literal at every CreateQName call in this file and keep the local names exactly as they are. The same literal appears in the sibling mapping files, for the CLM and DTP elements, the seq283 CAS and AMT builders, and the NM1 fields such as F1036. Those need the identical replacement, or the output document would mix namespaces. While I'm in this file I also drop the unused Typelib alias for Dalnezo.TypeInfo.

I considered pulling the namespace into a single shared constant. It would make the next change trivial. But every call site across these files uses the inline literal, and the builders take their qnames in this form. Introducing a constant would mean restructuring many files just to swap one value. A uniform literal replacement keeps the change mechanical and easy to verify. A search for the old value afterwards confirms nothing was missed.

One point needs care. The outer element names are created here, but many inner names arrive as pre-built qnames through the closure, for example var27_create_qname, var5_create_qname and var35_create_qname to var52_create_qname. Those are created elsewhere, probably with the same literal. I still need to check them. If they keep the old namespace, I would get new-namespace parents wrapping old-namespace children, which is arguably worse than before. Renaming var5_create_qname matters especially, because it feeds both seq120_join and every Loop2330 builder.

The conditional structure is unaffected: which states yield and which skip stays the same. AMT_1 to AMT_3, MIA, MOA and Loop2330C to Loop2330I are written only when their source exists. OI and Loop2330A/B are always written. F1069 is yielded without checking for an F1069 child. This matters for testing. A sample input that lacks the optional sources would never exercise some of the renamed calls, so a stray old URI could survive unnoticed.

A test should run the mapping on an input rich enough to produce every optional element: all three AMTs, MIA, MOA, every Loop2330 variant, and F93 and F1032. It should then assert that every element in the output, nested children included, carries the expected namespace and that the old one appears nowhere. Validating the result against the target schema would pin the behaviour down further. The CAS argument ordering into seq121_join must stay untouched. A field-level comparison against a known-good output would catch any accidental reordering made while editing those long lines.